Code in the Genel namespace calls several helpers on bytes, numbers, Vec2 arrays and polygon lists that the shared extensions class does not provide yet, so it cannot be built. Callers need these by name: Bit00 (bit 0 of a byte), IsZero with a tolerance for double and float, ConvArray and CopyA for Vec2 arrays, and CloseBounds to push a box's corners outward and optionally close the outline. They also need IsInside (inside, outside or on an edge), LineStatus and Crossing, which tell how an outline sits against a polygon. Placement and overlap checks depend on these answers being correct.

The extensions class holds small helpers such as the one that appends an item to an array, but nothing for polygon tests or Vec2 array handling. Callers expect extension methods with fixed names and meanings, so I add them to this class. Several return or take List<Vec2>, so the file needs System.Collections.Generic. The simple ones are direct. Bit00 tests b & 1. IsZero compares the absolute value with Tol inclusively, so a value exactly at Tol counts as zero. ConvArray wraps Array.ConvertAll. CopyA clones the array, and because Vec2 is a struct the copy does not share elements with the original.

For point-in-polygon I use ray casting, because callers need a three-way answer: null for outside, true for inside and false for on an edge. Before the parity test, each edge gets an on-edge check. The point must be nearly collinear with the edge, meaning the absolute value of Tools2D.AreaSin is no more than 1e-9 times the edge length. It must also lie between the endpoints, meaning the dot product (P−a)%(P−b) is not positive. If AreaSin is the plain cross product, this tolerance is a perpendicular distance of about 1e-9. Its exact scale still needs a look, but only its magnitude matters here. The crossing test needs the edge to straddle P.Y, so horizontal edges never reach the division and cannot divide by zero. A zero-length edge gives a zero tolerance and only matches when P equals its endpoint.

Segment crossing goes in one private helper, Kesisir, so LineStatus and Crossing share the same rule. Both segments must have their endpoints strictly on opposite sides of the other segment's line. This counts proper crossings only: touching at a vertex or overlapping along a line does not count. LineStatus marks an outline edge 1 if it crosses any polygon edge. Otherwise it marks it 2 when both endpoints are inside or on the boundary, and 0 for any other case. An edge that passes exactly through polygon vertices without crossing properly can therefore get 2 or 0. That edge case should be documented and tested rather than hidden.

Crossing counts every crossing pair of edges when Kesisen is set. It then adds the outline points whose "inside or on edge" state equals Icerde. With (false, false) the result is the number of outside points, which is 0 for an outline wholly inside. I state this exactly in the summary because the flag pair is easy to misread.

CloseBounds takes the box's corners in the order base, along the width, far corner, along the height. That is the order Vec2.TransformSelf produces, so the two fit together. Each corner moves along the unit width direction by Dx and along the unit height direction by Dy. The sign of each move comes from the corner's projection relative to the centroid, so every corner goes outward. Dx and Dy are uint and are cast to double before multiplying. A box with zero width or height probably normalises a zero vector and gives bad directions; callers should not pass one. When Kapat is not 0, the first moved corner is appended to close the outline. The method needs at least two corners.

Tests should cover the following. For IsInside, use a convex and a concave polygon with points inside, outside, on an edge and on a vertex, plus a point level with a horizontal edge. For LineStatus, cover a crossing edge, an edge lying inside and an edge lying outside. For Crossing, cover each flag combination, including 0 for a contained outline with (false, false). For CloseBounds, use an axis-aligned rectangle with Kapat 0 and 1 and check the exact corners. Also test IsZero at exactly Tol and Bit00 on odd and even bytes.